The view-holder type MW exposes its view lookup and wrapping helpers only under the single name Y. That is meaningless to anyone reading a cell, fragment or adapter. Those helpers should have descriptive names so call sites read clearly, with unchanged behavior.

Across cells, fragments and adapters the code wraps an inflated view with a static MW.Y(view) and then fetches children by id with the generic instance call Y<T>(id). One name serving both purposes is hard to read. In EEN<T>, the date and user views are fetched this way, and the comment there already warns that the layout must contain both, or UserView is null when its color is set. I'm giving the lookup a readable name, FindView<T>, and the wrapper GetInstance. Every caller must move in the same step, because the old names go away and anything missed won't compile.

Here that means the two lookups in EEN<T>'s constructor. I'm also dropping the redundant global::A. qualifier on the MW constraint, since the class already sits in namespace A. The ids, the order of the color calls and the null-on-missing-view behavior stay as they are, so this is a pure rename. A test should confirm the cell still finds both views and applies TitleColor, LinkColor and SubscriptColor.